In the payroll payment business class, the local accumulators in the balance and debit properties are named intBalance and intDebit. They are declared as decimal, so the "int" prefix wrongly suggests integer arithmetic. That can mislead anyone reviewing the money calculations. Please rename these locals so the names match their decimal type, without changing any computed value.

Three getters build up a running total in a local and return it. The payroll balance subtracts each PayrollPaymentDetail's Debit and adds its Credit, with both amounts rounded to 2 places through SqlDecimal.Round under the "Round Down-Round Up Fix" comment. The debit property sums ppd.Debit with no rounding. TransBalance walks _transaction.Details, subtracting AmountDebit and adding AmountCredit. Every accumulator is a decimal, but the names intBalance and intDebit carry an integer prefix. Someone checking the rounding logic could easily suspect truncation that is not there. Because the types are already right, I only need to rename: intBalance becomes balance and intDebit becomes debit.

These are locals inside property getters, so no signatures, callers or other files are affected. The casts, the rounding, the order of operations and the BUG comment all stay exactly as they are. The existing difference, where the debit total is unrounded and the balance is rounded, is outside this task and I leave it alone. A test only needs to confirm that all three properties return the same values as before, including for detail amounts with more than two decimal places.